The text list merge reports every failed three-way merge as `MergeResult.CannotMerge`. The name is vague. It does not say whether the merge was unsupported, errored out, or ran into competing edits. In every case here, the destination and the incoming edits clash, or the inputs cannot be reconciled. Callers need to recognise this outcome as a conflict and handle it that way, for example by offering manual resolution. The text list merge should therefore report these cases as `MergeResult.Conflict`, consistent with the merge result naming used elsewhere in the project.

The text list merge returns `MergeResult.CannotMerge` from each of its early exits. These are:
- any of the low 16 bits of `flags` being set;
- destination or incoming having languages that differ from base;
- an incoming removal hitting a row that the destination changed;
- an incoming change hitting a row that the destination already removed;
- `TextListRow.Merge` failing to combine the language entries;
- an inserted row whose id collides with a destination row holding different values, plus the related case where the matching destination row is not found.

Nearly all of these are genuine conflicts between two sets of edits. The name `CannotMerge` hides that from callers.

I am replacing every one of these returns with `MergeResult.Conflict` and leaving the control flow alone. The alternative is to keep `CannotMerge` next to a new value and pick per exit. That would leave two names for what callers treat as one outcome. The flags check is arguably "unsupported" rather than a true conflict. I still map it the same way so callers see one consistent failure signal from this method. The success path and the insertion logic stay as they are.

Other files change with this. The enum declaration probably needs `Conflict` to exist, and `CannotMerge` may be renamed or removed there. Other merge implementations and every caller that compares against `CannotMerge` still need a look so that nothing silently falls through. Tests should drive each exit and assert that `Conflict` is returned:
- a nonzero low flag;
- mismatched languages;
- remove-versus-change in both directions;
- a failed row merge;
- an id collision with different values.

A non-conflicting merge should still return the same success value as before.